Callers of the building helpers on FormulaData, such as RemoveBuildNew and BuildS_AddData, must pass every trailing flag explicitly, even when they want the ordinary values. This makes call sites noisy and brittle. These trailing arguments should become optional, with sensible defaults, so that common calls stay short and existing calls keep working.

Right now RemoveBuildNew takes ClassId, indexA, indexB, indexC, TipShow and isCtrlZ, and all six are required. BuildS_AddData requires isInit as well. Most callers probably want indexC as 0, TipShow and isCtrlZ as false, and isInit as false, so they spell out literals that say nothing. I'll give those trailing parameters defaults. That means indexC = 0, TipShow = false and isCtrlZ = false on RemoveBuildNew, and isInit = false on BuildS_AddData. The sibling BuildM_AddData in the other part of the partial class gets OnlyReuceData = false in the same spirit.

I'm choosing C# default parameters over extra overloads. Overloads would multiply signatures and could make calls ambiguous. Defaults keep one body, and every existing positional call still binds the same way. Since the defaults are only trailing parameters, no required parameter comes after an optional one. One thing still needs a look: any overloads with matching shorter signatures, which could now collide or create ambiguity. A check should pin down that a short call behaves the same as passing the defaults explicitly. The main cases are refund behaviour with isCtrlZ false and no tip shown.